Two controls on this settings form have the wrong Click wiring. The modeRadio28 lamp-type option should switch the lamp to the square type. enableCheckBox16, the signed option, should reach the form's signed handler. Until both are fixed, picking these options misbehaves or the form will not build.

Right now the designer code hooks modeRadio28.Click to OnLampTypeRectChecked. From its position among the lamp-type radios it is probably the square option, not the rectangle one, so choosing it would apply the wrong shape. I still need to check its resource text to confirm. enableCheckBox16.Click points at OnSignedFlagChanged, which does not match the name I want for the signed handler in the code-behind. The same kind of rename is going on elsewhere, for example ToolStripCtrlBtn_Click becoming ToolButton_Click on the toolbar.

I am fixing the wiring in the designer, not adding forwarding methods under the old names. That keeps exactly one handler per action and avoids dead aliases. I need to make sure OnLampTypeSquareChecked and OnSignedChanged exist with the EventHandler signature. I also need to look for any other control still pointing at the old names. A test should click modeRadio28 and confirm the square lamp type is chosen, then toggle enableCheckBox16 and confirm the signed setting follows it.